When the heartbeat stream to the sidecar dies because of a transport failure, the sidecar going away, or Stop(), the plugin never notices. IsConnected stays as it was and no disconnect is reported, so callers keep believing the agent is connected. Stream failures should mark the agent disconnected and notify the disconnect handler.

Right now connect starts the HeartBeat streaming call and kicks off a read loop that nobody awaits, then returns. The try/catch around it only catches an RpcException thrown while starting the call, and that almost never happens. The real failures surface later as an RpcException inside the read loop. That loop runs as a detached task, so its exception is swallowed and nothing resets IsConnected or calls DisconnectedHandler.

I don't want to await the loop, because connect is meant to return before any heartbeat arrives. Instead I'll attach a continuation to the read-loop task. When the task faults and its inner exception is an RpcException, the continuation sets IsConnected to false and invokes DisconnectedHandler with AgentEnvironmentId, AgentId and the exception. That matches what the existing catch block probably does. Other exception types and normal completion are left alone. I'll also correct the comment so it says failures end the read loop with an RpcException. A test should end the stream with an RpcException and check that the handler fires once and IsConnected becomes false.